The write method for the tutorial/progress flags in our custom TypeModel serializer keeps each flag in a local called flag, flag1, flag2 and so on up to flag9. That makes it hard to check which field number goes with which member while reading the code. The comments already warn that the field numbers and the Variant wire type must match the Read method. Please rename these locals so each one says which member it holds. The output bytes and the field order must stay exactly as they are.

Right now the method reads ten bool members off the instance one by one: firstRabbitSpawned, firstRabbitCollected, firstClickedButtonTechnologies, firstCarrotTargetSwitch, secondCarrotTargetSwitch, catchedNeededUfoCount, firstClickUfoGame, firstTimeMachineClicked, timeMachindeButtonShowed and firstClickMainButton. Each value goes into a local with a numbered name, flag through flag9. Then the method writes a field header with field numbers 1 to 10 and the Variant wire type, followed by the boolean. The extension data is appended last. The logic is fine. The problem is the names. To confirm that field 6 is catchedNeededUfoCount, I have to trace flag5 back two lines. The numbered suffix is also off by one from the field number, which invites mistakes when someone compares this method against the Read method.

The fix is to give each local the same name as the member it holds. Then every triplet of member read, field header and WriteBoolean call reads as one unit. I am keeping the odd member spellings, timeMachindeButtonShowed and catchedNeededUfoCount, in the local names. Changing them there would make the local no longer match the member, and that would defeat the purpose. Renaming the members themselves is a separate and riskier change. It could touch the Read method and other callers, so I am leaving it alone.

I considered dropping the locals altogether and passing instance.firstRabbitSpawned straight into WriteBoolean. That would be shorter. But it changes the shape of every triplet, and it makes this method look different from the rest of the serializer, which probably uses the same read-into-local pattern. A pure rename keeps the change mechanical and easy to review. I also considered renaming the locals to match field numbers, such as field1. That still hides the member name, which is exactly the information a reviewer needs.

For edge cases, the new local names are the same as the instance members. But they are locals inside a method that reaches members only through instance, so nothing is shadowed. I should check that the method has no parameter or other local already using one of these names, such as dest or instance, and none of the ten collide. The field numbers, the wire type, the write order and the final AppendExtensionData call all stay as they are. The comment about every flag being written, at two bytes each for a 20-byte known part, stays accurate, because nothing about what gets written changes.

Nothing else has to change for this to compile. Only this write method uses these locals. It would still be worth a look at the matching Read method to see whether it uses the same numbered naming. If it does, renaming there too would make the two easy to compare side by side. That is optional and does not affect behaviour.

A test should pin down that the output bytes are identical to before. I would serialize an instance with a mixed pattern of true and false flags, so that a swapped pair would be caught, and compare the bytes against a known-good capture. A round trip through Read should also give back every flag unchanged. The same test should confirm that extension data from an earlier read is still written after the ten known fields.